The M1740A internal loopback test may pass even when the generic SetInternalLoopbackPath call has no effect on the M1740A. Its first check expects the value 0, which may just be the latches' resting state. The test should prove that both the generic and the M1740A-specific loopback calls actually drive the C_IF_TX_SW5_0 and C_IF_RX_SW4_0 switches.

Right now the test calls SetInternalLoopbackPath(0, true) on the M1740A and asserts both C_IF_TX_SW5_0 and C_IF_RX_SW4_0 read 0. It then calls SetM1740AInternalLoopbackPath(0, false) and asserts both read 1. Earlier in the same test the M1741 loopback latch reads 0, so 0 is probably also the resting value of these latches. If so, the generic path's check would pass even if the call never reached the M1740A. Only the specific call is really shown to change anything.

I'm swapping the order and the enable values. The generic SetInternalLoopbackPath(0, false) goes first and must move both switches to 1. Then SetM1740AInternalLoopbackPath(0, true) must bring them back to 0. Each entry point now causes a real change, and the polarity stays pinned: enabled reads 0, disabled reads 1. The dispatch from the generic call to the M1740A handling in the driver still needs a look. I'd like to confirm that it maps the flag the same way the specific method does.